In the separatory funnel lab object, the second (type B) Fennerel dian particle effect never shows. Only the type A effect is set up at initialization, and the per-frame draw passes the type A object for both effect slots. So any contents that should produce the type B effect show type A, or nothing distinct. Type B should be initialized and drawn from its own particle object, just as type A is.

At setup, labRongQi's type A fields are filled in: psFennerelDianTypeA comes from gmePSFennerelDianTypeA's ParticleSystem, its emission and shape modules are cached into emFennerelDianTypeA and shapeFennerelDianTypeA, and the system is stopped so it does not play at start. No matching step exists for type B. In the update path, DrawFennerelDian is called with gmePSFennerelDianTypeA in both ref slots, and the comment there even notes that type B is never drawn. So the type B GameObject is ignored, and whatever DrawFennerelDian does for its second argument acts on the type A system instead.

The fix follows the existing type A pattern. I will fetch the type B ParticleSystem from gmePSFennerelDianTypeB, cache its emission and shape modules in the matching labRongQi fields, and stop it right after type A. Then I will pass gmePSFennerelDianTypeB as the second argument and drop the stale comment. I am assuming gmePSFennerelDianTypeB and the TypeB fields on labRongQi already exist. That assumption needs checking, along with confirming the scene assigns a particle object to gmePSFennerelDianTypeB, or GetComponent will fail at init. A test should check that type B starts stopped, and that when the draw logic drives the second slot, only the type B system emits while type A stays unaffected.